GetBlockByHandle does not work for a drawing that is not open in the editor. Given the file path and a list of handles, it should return one row per block reference with the block name, object id, handle, insertion point and the min and max corners of its extents, just as it does for an open drawing. For a closed file, the name and extents come back wrong or the call fails, because the references are read after the file's database is no longer usable. Callers that list blocks from unopened DWG files need these values to be correct.

Today GetBlockByHandle calls the path-only form of GetBlockReference, which returns a table holding BlockReference objects and their positions. It then walks those rows, calling GetBlockName and DwgHelper.GetExtents3d and reading ObjectId.OldId and Handle from each reference. For the open document that is probably fine. For a file read from disk, GetBlockReference probably opens the side database and transaction itself and releases them before returning. That leaves the caller with references whose database is already gone. Reading the block's name and its extents after that point is exactly the work that breaks.

My fix is to keep the database and transaction open for the whole loop. Inside a DwgLocker I get the database through DwgHelper.GetDatabase and open a DwgTransaction on it. I pass both to a GetBlockReference overload that takes a database and a transaction, with an empty polyline list so nothing is filtered out, and do all the reads within that scope. I considered having GetBlockReference copy out plain values itself, but that would change a shared helper. It would also still need the block name and extents computed inside it. Owning the scope in the caller is smaller and matches how the other readers here probably work.

Several edge cases matter. If GetDatabase returns null, I return the empty table with its columns already defined. The transaction is committed in a finally, so an exception while reading a row still closes it cleanly. The database is disposed only when is_outer_db is set, meaning this call loaded it from file; an open document's database must not be disposed. That disposal also sits in an outer finally, after the locker and transaction are done. The rows still store OldId and the handle value as plain numbers, so the returned table stays usable once the database is let go.

The test should save a drawing holding one reference to a known block, then call GetBlockByHandle on that path while the file is not open. It should check the BlockName, "TK-A4", and the MaxPoint array, 110, 105, 0. The existing extents test can host this alongside GetBlockExtents.